When two repair items are added to an order in quick succession, or two items are sent out together, they can end up sharing the same item number or send-out number. Returning one then marks both as back. Each needs its own number.

The add handler builds miid from Client.Instance.ServerTime formatted as "yyMMddHHmmssfff". The comment above it claims this never repeats within one order, but items added within the same second do collide. ServerTime probably carries only whole-second precision, or is a cached value that does not move between clicks, so the fff part adds nothing. The send-out screen builds fmid the same way and has the same collision, so it needs the same fix. A later return that matches on the shared id then updates both rows.

I am switching to DateTime.Now with the same format. That keeps the id length and layout, so the barcode and padding logic downstream should be untouched. A GUID or a database sequence would change the id format. The trade-off is that the id now uses the local clock, not the server's, and two actions in the same millisecond could still collide. The test should add two items inside one dialog session and expect three distinct miid. It should send both out and expect two distinct fmid. After one return it should expect exactly one row with backdate set and exactly one item with whethercantake = 1.